Installing Zend Optimizer should point the existing `zend_extension_manager.optimizer_ts` entry in the chosen PHP's php.ini at the new Zend folder's `lib\Optimizer-3.3.0`. When the target folder holds no installed PHP, nothing should be written there. A stray php.ini in a folder without PHP is confusing and wrong.

`InstallZend` takes a Zend target directory and a PHP directory, and writes the optimizer path into that PHP's php.ini. I suspect the ini write goes through a helper that creates the file when it is missing. If so, pointing it at a folder with no PHP leaves a lone php.ini behind. The fix I want is a plain existence check on php.ini in the PHP directory before touching it. If the file is missing, the ini step is skipped, and only an existing file is rewritten. I prefer this to checking only that the directory exists, because a directory can exist without any PHP in it. The message boxes the installer may show still need to be handled in the test.

The test should cover both cases in one run. The first uses a php.ini that already holds an old `zend_extension_manager.optimizer_ts` value. Afterwards that file must contain the new Zend root followed by `\lib\Optimizer-3.3.0`, though the test does not check that the old value is gone. The second targets a folder with no php.ini, and that file must still not exist afterwards.